When the islander verification checks a pending performative structure, it makes a stray static call on the performative structure verifier class before constructing the verifier. This call serves no purpose in the verification flow. It should go, so that verification is just constructing the verifier and calling verify.

Right now, when the list `lo` is non-null and not empty, the code takes the first element as a PerformativeStructure. It then calls the static `PerformativeStructureV.bie()`. A comment explains that call only by saying it runs before the verifier is built. After that it constructs a `PerformativeStructureV` with the structure and `myElement` and calls `verify(messages)`. The static call's name is unclear, and nothing in this flow uses a result from it. It looks like leftover noise ahead of the real work, so I intend to drop it and its comment rather than rename or wrap it.

Before removing it I still need to check what `bie()` does inside PerformativeStructureV. If it sets up static state that the constructor or `verify` relies on, removing the call would change behaviour. I also need to check whether other call sites depend on it. A test should pin down that verifying a specification with a pending performative structure gives the same messages as before.